Solo sections built from notes come out wrong in two ways. A trimmed solo's duration loses its fractional seconds, so a half-second solo reports zero. A note range that ends just before a solo starts gets a spurious solo-end marker. Both should match the chart exactly.

When ChartProcessor builds a trimmed Section, it computes Duration as the end of the last note (note.Time plus note.Length) minus soloStart.Time, then casts that to int. Any sub-second part is dropped. Duration probably already holds a float, so I can drop the cast and leave the other fields as they are. TickLength still needs its long arithmetic and int cast.

In the range scan, the solo-begin check runs before the endTick check. A note just past endTick that carries HasSoloBegin therefore sets solo to true before the loop breaks. The code after the loop probably closes what it takes to be an open solo and puts HasSoloEnd on a note inside the range. With the break moved ahead of the begin check, notes outside the range can no longer change the solo state.

The tests should check two things. First, GetNotesInRange over 672 to 767, just before the solo at 768, must contain no note with HasSoloEnd. Second, after the notes at tick 960 are removed, GetSoloSections must return a single section whose Duration is exactly 0.5.